The sprite-atlas and animation scripts still depend on the Boo.Lang.Runtime helper library. That library belongs to the old UnityScript toolchain and may not be present in newer Unity setups, so the scripts are at risk of not compiling. The code is also cluttered with runtime helper calls for simple comparisons and string building, redundant casts and an unused local. I want these scripts to be plain C# that builds without that library, reads clearly, and behaves exactly as before in loading atlases, computing UVs and scaling sprites.

In AtrasSet2D's update path, the code decides whether to recompute UVs by calling RuntimeServices.EqualityOperator to compare AtrasRead.loadOk with the integer 1. That is a dynamic comparison in place of a plain check, and it is the only reason this file imports Boo.Lang.Runtime. The same file casts the atlas entry's sizeX and sizeY to float even though assigning them to a float local already converts them. It writes `(float)0` inside Vector3 constructors and computes a `ysca` ratio that nothing reads. The sibling scripts have the same kind of noise: op_Addition for string concatenation, `(System.Array)` casts before `.Length`, and odd assignment-in-expression forms such as `add = (add *= -1)`.

I plan to test loadOk directly as a condition and drop the import. Keeping a numeric comparison would only make sense if loadOk is an int. The other scripts already treat ActPatternRead's loadOk as a bool in `while (!ptn.loadOk)`. I still need to check how AtrasRead declares its loadOk before relying on this, and fix that declaration if it is numeric. For the casts, int-to-float conversion is implicit in C#. Since a_x stays a float, `a_x / AtrasRead.TexsizeX` keeps float division. The literal 0 in the Vector3 constructors also converts implicitly. I am removing `ysca` only because it is never read, so nothing downstream depends on it.

Behaviour should stay the same. The recompute condition still needs the reader loaded and either a first run or a changed atrasNo. The negative clamp on atrasNo and the fit-scaling branches are unchanged. The other files need the same treatment: remove the import and replace RuntimeServices calls with native `+` concatenation and direct `.Length`. The renamed locals in the two readers are cosmetic. Other files that change with this one also drop the import. Anything in the project that still calls RuntimeServices would stop compiling, so I should search for remaining uses.

A test should load a known atlas text and check three things. First, the UV offset, texture scale, localScale and localPosition for a given atrasNo should match the values from before the change, including with scaleFit on. Second, nothing should be computed until loading finishes. Third, changing atrasNo should trigger a recompute.